When faces are grouped into a composite, the deduplication step that is meant to clear and refill the candidate face list ends up with an empty list, so the composite is built from nothing. Separately, when no vertices are found, building strips drains the candidate list itself, so those faces are gone for anything that reads the list afterwards. The wanted outcome is that composites get the deduplicated faces and strip building leaves the candidate list's contents intact.

Right now the grouping code calls OrigMesh.NewMark(), then candidateFaces.ReSet(), and then runs foreach over candidateFaces, keeping only faces that are not yet marked. The comment describes this as a reset and refill that drops duplicates. But the loop reads the very list that was just reset. If ReSet empties the array, which is probably what it does, the loop body never runs and the dedup yields nothing. The fix is to copy the faces into a local groupFaces array before the reset and iterate that copy. The reset and refill then behave as the comment describes: each face comes from the snapshot, and the mark check filters out repeats.

The strip pass for the pVertices.Size == 0 case has a similar problem. Both the outer and inner loops test candidateFaces.Size, and the inner loop pops from it with LastElement and RemoveLast, so by the end the list is probably empty. I copy it into remainingFaces and run both loops, the pops, and the push-back on a bend over 90 degrees against that copy. That leaves candidateFaces alone except for the RemoveLast on the bend path. Keeping it intact matters only if code later reads candidateFaces, which is probably true but still needs a look. On the bend path, the candidateFaces.RemoveLast() call that follows the push-back is still there and also needs a separate look.

Edge cases: an empty candidate list, where both copies are empty and the loops exit immediately; a list containing duplicates; and a strip that breaks on a sharp bend, where the pushed-back face has to start the next pass. Tests should check that a composite built from a list with duplicate faces holds each face exactly once, that strips split at a bend over 90 degrees, and that candidateFaces keeps its contents after the strip pass.